The API controllers carry duplicate and leftover members: a VM config update helper, a second resource-template deploy action, extra resource-group and deploy-options actions, and disk operations defined in two places. Each operation should live in exactly one place, so routing stays unambiguous and the code is easier to maintain.

The base controller still has a protected UpdateVMConfig helper. It copies the route subscriptionId over the one in the input, loads the config with GetVMConfig, runs the feature licence check for the config's connection type, and calls CheckIfUserHasAccess for non-admins. It then hands off to GetTenantVMManager, falling back to config.UpdatedByUser when CurrentUserName is empty. The same kind of duplication shows up elsewhere. DeployResourceTemplate exists twice, and GetAzureResourceGroups and GetResourceTemplateDeployOptions sit alongside other copies. The disk operations also go through generic per-cloud helpers when there are dedicated VirtualMachineDisksService calls. I am removing the helper rather than keeping it as a shared path, because the update flow probably lives elsewhere now. I still need to confirm there are no remaining callers, or the build will break.

Because I am dropping one deploy copy, the remaining DeployResourceTemplate needs to keep the template-parameter check on TemplateParamValues before InternalDeployResourceTemplate runs. The AWS disk action needs its HttpPost and cache-invalidation attributes where it now lives. Tests should confirm that each route resolves to exactly one action. They should also confirm that the remaining VM config update still takes the subscription from the route, still applies the access check for non-admins, and still falls back to the stored updater's name.